Right-clicking a calculator field or a date field does nothing useful today. Users expect a small context menu there. On a calculator field it should open the calculator. On a date field it should offer "Today" and "Calendar". This gives a mouse-only way to reach these helpers without a double-click or a button. Separately, a date range object should be usable wherever a generic usual value is expected.

Both rightSLE and CalcSLE already handle their messages in Dispatch. Left-button double-clicks launch the calendar or calculator, and WM_COMMAND routes menu IDs such as IDM_CalcSLEContextMenu_File_Calculator_ID and the PEDateSle Today/Calendar IDs. What's missing is anything that actually pops a menu on WM_RBUTTONUP. Rather than build a popup menu inline in each control, I'll put one shared helper next to the existing ClientToScreen import in vorightSLE.Functions. TrackContextMenu takes the window handle, the raw lParam and an array of { nMenuID, cCaption } pairs. It creates a popup menu, appends each item, converts the client coordinates to screen coordinates, tracks the menu with the control as owner, and then destroys it. The selection comes back as WM_COMMAND, which the existing handlers presumably already process.

Edge cases matter here. lParam packs x in the low word and y in the high word. I take them as signed shorts so that negative positions on multi-monitor layouts survive. The menu must be destroyed on every path to avoid leaking handles. Each caller adds the WM_RBUTTONUP constant and a branch that returns 1. I'll also add an implicit conversion from wmDateRange to __Usual so ranges can be passed where usuals are expected. A test should pin down that choosing each menu item reaches the same action as the matching WM_COMMAND path.